The Kaeru scene (the "kaeru" song game) has no automated coverage, so regressions in its flow go unnoticed. It should be pinned down. Focusing during a part should mark that part; the result screen should list each part as OK or NG; the replay should mute the melody for the NG parts; stopping midway should return to the start prompt; and focus should be ignored outside the main game while the beat counter and lyric are still shown.

The test class already drives scenes through Program.Build and a Do helper that fires handler names and "wait N" steps, and then inspects TextOf labels and Program.Screen. Piano has a test, but the Kaeru scene is reached through OnButtonSkip then OnClickKaeru and is not exercised. I add two facts in the same style rather than a separate fixture, so they share the fake clock and screen dump. The first starts the game, focuses once after 6.3 and again after a further 9 seconds. It asserts that the result text reads "RESULT" with parts 0 and 2 OK and parts 1 and 3 NG. It then samples Program.melodyAudio.mute once at the start of the replay and again after each of three 4.5-second waits, expecting false, true, false, true.

The second covers stopping at 5 seconds. It expects "Push Start Button" again, no NeuroTag on screen, and a screen ending in "melody stopped (muted), rhythm stopped". It then restarts, waits 29.75 and focuses, which is probably past the main game window. It checks that TextTempoCounter shows "**** **" and TextSong shows "ki ko e te ku ru", and that no entry of GetKaeruData has isFocused. That last check needs a cast of GetCurrentScene to SceneKaeru. The exact timing values are fragile, so they should match the scene's part lengths. I still need to check that the scene's timing supports them.